Adding a Michigan city from the city list does not work. The Add button does nothing, and a chosen city does not open its general information page. Choosing a city such as Detroit should open that city's general information page under its proper heading, and saving it should put the city in the list.

At this spot, when Mi_city is non-empty, I build an OLTSTMICityinfo with only the city code. The city pages work through OLTSTMICityCF. That form takes the display name, then the city code, then an empty third argument. It probably labels its heading from the capitalized name, as in "MI-DETROIT General Information", and its save is probably what adds the city to the list. So I look up city_name in ref_city_supp for state 'MI' and the given city. I trim it and uppercase it. If no row comes back, I fall back to Mi_city so the page still opens.

The Add action in OLTSTMICityTaxMain is empty today. It needs to swap in OLTSTMICityTax, where cities are chosen. The query concatenates Mi_city directly, which is consistent with the neighbouring code. A test should start from the Add button, check Detroit, and save. It should assert the Detroit heading, then reopen and assert that the list holds GRAND RAPIDS and DETROIT.